The database access class and the update-statement class carry a VELVATIX prefix, while the rest of the data layer (PBSSQLParameter, PBSSQLStatement, PBSBusiness) uses PBS. Callers, including a new test project that opens the database through the program's own class, should be able to write PBSDatabase and PBSUpdateSQLStatement. Callers should also be able to create a positional parameter by giving only its type and setting the value later. Consistent names keep the data layer easy to find and use from outside.

Today the class that opens the OleDb connection, runs statements and updates DataTables is VELVATIXDatabase, with a matching finalizer. Its UpdateDataTable overloads take a VELVATIXUpdateSQLStatement. The parameter class next to them is already PBSSQLParameter. Why the two classes have a different prefix is unclear. The new test helper calls new PBSDatabase(), DBOpen, ExecuteScalar and ExecuteSql, so the class needs the PBS name. I am renaming rather than adding a PBS-named subclass or alias. An alias would leave two names for one thing. A subclass would also need its own finalizer story, and the finalizer here deliberately avoids touching managed objects.

The rename touches the class declaration, the destructor, both UpdateDataTable signatures, and the update-statement class. Every other file that uses the old names also has to move over. Those are probably screens and business code across the project, and I still need to search for them, because a missed one will not compile.

PBSSQLParameter can currently be built from a type and a value, or from a type, a name and a value. There is no way to declare a positional parameter up front and fill in Value afterwards. I am adding a type-only constructor that chains to the type-and-value one with null. That way columnType is set in one place and the cast to System.Data.DbType is not repeated. I still need to check that null binds to the intended two-argument overload and does not make the call ambiguous.

The tests build a fresh database from the schema and run statements through PBSDatabase. They check that settings rows are updated in place, that the operate log is trimmed, and that balance data round-trips, so they exercise the renamed class end to end.